Several call-handling methods in the Shoretel call wrapper hold their return value in locals named with an `s_` prefix (`s_boRetVal`, `s_hStrRetval`). In this codebase the prefixes carry meaning: `m_` marks members and `ms_` marks statics. These are plain method locals, so the prefix suggests shared or static state that does not exist, and readers can misjudge what the methods touch. I want these locals named as ordinary locals, with consistent casing. Nothing else should change: every method should return exactly what it does today and log the same text.

Today, `acceptCall`, `rejectCall`, `holdCall`, `resumeCall`, `mute` and the always-succeeding method just after `rejectCall` each declare a local `bool s_boRetVal`. They start it at false, or at true in the always-succeeding case. They set it in the success or failure branch of an `nRetval >= 0` style check and return it. `getSoftphoneID` copies `m_hStrSoftPhoneID` into a local `string s_hStrRetval` and returns that. None of these locals outlive the call. They are not fields and are not shared between instances.

The problem is only the names. The class uses prefixes that carry meaning: `m_eCallState`, `m_CallId` and `m_bIscallOnHold` are members, and `ms_hlstShoretelCall` nearby is a static list. An `s_` prefix reads as static, so a maintainer skimming `holdCall` might think the result is kept across calls or across calls on different lines. The lowercase `val` in `s_hStrRetval` also differs from the `RetVal` spelling used elsewhere. Neither confusion is harmless in code that already juggles call state, hold state and conference state.

I'll rename `s_boRetVal` to `boRetVal` and `s_hStrRetval` to `hStrRetVal`. That keeps the type hint (`bo`, `hStr`) that the rest of the code uses for locals and drops only the misleading scope marker. The code itself suggests another option: collapse each method into a direct return, or return `nRetval >= 0`. I'm not doing that. It would mix a naming cleanup with a restructuring of branches that also set state and write logs, and it would make the change harder to review. The rename leaves every branch, every assignment to `m_eCallState`, `m_bIscallOnHold` and `m_bIscallMuted`, and every `writeToLog` string as it is.

The edge case worth checking is name collision. If the class had a field named `boRetVal` or `hStrRetVal`, the new local would shadow it, and that should be confirmed across the class before renaming. Since these are locals, no caller outside the method can be affected. The redundant `boRetVal = false` in the else branches stays, because it was there before and removing it is not the point here.

The same `s_boRetVal` pattern appears in `endCall`, which gets the identical rename. This fits a wider naming pass in the companion class:
- the private `mk()` becomes `releaseResources()`;
- `hParam1`/`hParam2` become `nParam1`/`nParam2`, since they are ints, not handles;
- `unCnt`/`unListSize` become `nIndex`/`nListSize`, since they are signed ints;
- `handle`/`shoretel` become `hListener`/`hShoretelImpl`.

Any remaining `s_`-prefixed locals elsewhere in the project probably deserve the same treatment and still need a search.

Because the behaviour is meant to be identical, tests should pin down outcomes, not names. For each of accept, reject, hold, resume and mute, a negative result from the control should yield false and leave the state unchanged. A zero or positive result should yield true and set the expected `CallState` and flags. A hold that is skipped, where `nRetval` stays 0, should still count as success. `getSoftphoneID` should return the stored ID, and the always-succeeding method should return true. A successful build with no new warnings confirms that no use of a renamed local was missed.